The item slot and store test fixtures seed player state by writing straight into PlayerDataHolder's static fields, which skips the client's real player-data handling. The fixtures should set up players the way the game does, through the server's player-data message, so that this path gets exercised.

Right now Enter in ItemSlotTests connects, sees the login request go out, and then fills PlayerDataHolder.Players["u1"] with a PlayerData holding the gold, crystal and lockCrystal values. It sets MainPlayerUid and SelectPlayerUid to "u1" by hand before sending the server time. StoreTests seeds "u2" the same way. So whatever the client does on receipt of LSSPROTO_PLAYER_DATA_FUNC is never run by these tests, and the fixtures depend on how the holder stores its data inside.

I'll have the fake client send a Proto_SC_PlayerData with MainUid "u1" and one Proto_PlayerData carrying the same numbers, and in StoreTests send a second message that only adds "u2" with no MainUid. The handler probably merges players rather than replacing the set, and it probably fills in the selected uid when it sets the main one. Both still need checking. If neither holds, the store test will lose "u1" or the selection. The existing assertions on balances should then confirm the mapping of Uid, Gold, Crystal and LockCrystal.